The random metric graph ignores its configured randomMin and randomMax and always produces values between 0 and 1000. A random graph should sample within the range it is set to, so that test graphs can show realistic, bounded values.

Right now SingleMetricGraphDriver handles a Generic_Random series by adding random.NextDouble() * 1000.0. That is a fixed range, so RandomMetricGraphDriver's randomMin and randomMax fields have no effect on the samples. I could branch on the driver's type inside the base class, but that ties the base class to one subclass. A cleaner option is a protected virtual NextRandomSample(System.Random) in the base class. Its default keeps the 0–1000 behaviour for other drivers, and RandomMetricGraphDriver overrides it to return randomMin + NextDouble() * (randomMax - randomMin). The random instance is passed in so the base class still owns the generator.

NextDouble never reaches 1, so samples stay at or above randomMin and below randomMax. If min is greater than max, values land in the reversed interval. I'll leave that case alone for now. The test sets the fields with JsonUtility while the object is inactive, then ticks 20 frames with framesToAccumulate at 20. It asserts 20 samples and that every sample falls between 100 and 110.